When an object's rn is empty but its dn is set, the rn is taken as everything after the last slash in the dn. If the last segment contains a bracketed target dn with slashes of its own, such as "uni/tn-x/rsfoo-[uni/tn-y/ctx-z]", the derived rn is cut off inside the brackets. The fallback should use the last slash outside brackets, both when writing XML and when reading the rn attribute.

Today both the XML writer and the reader take the same fallback. When rn is null or empty and dn is not, they run Regex.Replace(this.dn, "^.*/", ""). The pattern is greedy, so it strips up to the very last slash in the string. That is correct for "uni/a/b", which gives "b". An ACI relation rn often embeds a full tDn in square brackets, though, and that tDn has slashes of its own. In that case the result is only the tail of the bracketed dn, not the real rn. The existing comment even says so.

I want to keep the Regex.Replace form in both places and change only the pattern. It should match as far as possible through characters that are not brackets, count each "[" and "]" with a .NET balancing group, and refuse any match where the depth is not back to zero before the final slash. Greedy backtracking then settles on the last slash at depth zero. Nested brackets work too. If the dn has no top-level slash, nothing is replaced and the whole dn is kept, the same as before when it had no slash at all. A dn with unbalanced brackets may behave differently, which is probably acceptable. The writer comment needs updating. The reader comment about attribute order still holds. Tests should cover "uni/a/b" giving "b", a bracketed tDn keeping its slashes, nested brackets, and a dn with no slash, on both the write path and the read path.